The Skype transaction code being brought in needs two things the common helpers don't offer: logging a step of work against a managed server, and turning a DTO into JSON. Without them that code cannot build, and its per-server activity would leave no trace in the log.

The common helpers class already wraps NLog for errors and exceptions, but has nothing that tags a message with a server id. The incoming Skype transaction code reports a step as a message followed by what comes next. It passes the DTO, the server id and the message as a delegate, and the "next" part sometimes as a delegate and sometimes as a plain string. I'll add one method that writes "[server N] message next" at info level. It goes through the class's `Log`, which I still need to confirm exists and is an NLog logger. A second overload takes a string "next" and wraps it in a lambda, so callers don't have to. The dto argument is accepted but not written out yet. The delegates are evaluated right away, so they are not actually deferred. If either delegate throws, or message is null, logging fails, so callers should pass non-null delegates.

For JSON I'll add a small static class next to the existing helpers rather than making every caller reference Newtonsoft directly. It just forwards to `JsonConvert.SerializeObject` with default settings. Because the DTO alias properties are marked `JsonIgnore`, a serialized DTO carries only the real fields. A test should check the log line's exact format for both overloads. It should also check that serializing a DTO such as MobilityPolicyDto leaves out `ServerRoleId`.